When SmoothFollow is called while the earlier camera height animation is still running, that animation is not stopped. Two height sweeps then fight over the camera's y position, and the camera jitters or ends at the wrong height. Starting the follow should cancel any height animation already in progress so that only the new sweep drives the camera.

Right now the method above SmoothFollow starts SmoothPos(targetPos.y+10, targetPos.y, 0.5f) by passing the enumerator to StartCoroutine. SmoothFollow then tries to cancel it with StopCoroutine("SmoothPos"). In Unity, stopping by string only affects coroutines that were started by string, so that call does nothing. The old height sweep keeps running next to the new SmoothPos(25, -10, 5). The same thing happens if SmoothFollow is called twice in a row.

I'll keep a field holding the IEnumerator from each SmoothPos start and call StopCoroutine on it in SmoothFollow. I'll guard against null, because SmoothFollow can run before anything has set the field. Switching to StartCoroutine("SmoothPos", ...) would not work, since the string form passes only one argument and SmoothPos takes three. Stopping a routine that has already finished should be harmless. The Smooth coroutines have the same overlap pattern, and I should probably check whether they need the same handling. A test should call the first entry point, then SmoothFollow right away, and check that the camera height follows only the 25 to -10 sweep.